In the settings tab navigation setup, the variable called `left` holds the selectable that focus moves to when the user presses down past the last control. The name suggests a horizontal direction, which misleads readers. Rename it so the code describes what it is.

The navigation code sets `left` to the first available footer control. When no footer is available, it falls back to the tab button. The value is used in two places. It is the fallback for `firstControl` when a tab has no available controls. It is also the `selectOnDown` target for the last control in the tab. It is never assigned to `selectOnLeft`, because that already points to `tab.Button`. So the name `left` suggests the wrong direction. Someone editing this code could easily confuse it with the left-navigation target. A name like `afterControls` says what it really is: whatever comes after the tab's controls in vertical order.

This is a pure rename, so behaviour stays the same. The comment about the tab button being the fallback still applies unchanged. Both uses of the variable need the new name, or the code won't compile. The same cleanup of unclear local names (`playable` to `interactable`, `p` to `popup`) is happening in the other UI files. No new test is needed. The existing navigation behaviour, with down from the last control going to the footer or the tab button, should hold as before.